The test project's helpers for driving the program are scattered. The start-up test keeps its own reflection helper for reading the main window's private controls. It and the options tests each repeat the same search of the startup folder for backup files, and other test classes borrow helpers from ClassTests and StudentDialogTests. The start-up test should use the shared test helpers, and behave as before: six tabs, 17 tab images, a 16-pixel icon, the three menus, the class combo, and a new backup left behind on exit.

Right now StartTests has its own static Field method. It looks up a non-public instance field by name through reflection and returns it as an object. Each caller then casts the result to TabControl, MenuStrip or ToolStripMenuItem. The test also builds the list of backups twice with Directory.GetFiles on Application.StartupPath and "*" plus VelvitoOptions.BACKUP_EXTENSION, once before it builds Velvito and once after the exit menu item's PerformClick. The options tests repeat that same GetFiles call in DeleteBackups. TestApp already has a typed Get<T>(form, name) that the options tests use for private controls, so Field duplicates it.

I'll add a Backups() method to TestDb, since the backups are copies of class.data sitting beside it. The options tests' DeleteBackups will call it too, so the path and extension live in one place. In StartTests I'll drop Field and use TestApp.Get<TabControl>, Get<MenuStrip> and Get<ToolStripMenuItem> instead. That lets the System.IO and System.Reflection usings go, while System.Linq and System.Windows.Forms stay. I'm not moving this test onto TestApp.MainWindow, because the test needs TestDb.Fresh followed by a plain new Velvito() as Main runs it. MainWindow also resets SELECTED_CLASS, which would change what is being tested.

The assertions stay as they are. One behavioural detail needs care: TestApp.Get looks members up with the wider ANY binding flags, not just non-public instance ones. The field names are unchanged, so it should still find them. The before/after comparison must still require at least one new backup file, and both snapshots must come from the same folder and pattern, or that check loses its meaning.